Cancelling the calibration dialog does not actually undo anything. The form works directly on the board's stored calibration, so values measured before Cancel stay in the device entry and in the panel's scale factors. Also, voltage replies from any other board are treated as readings for the board being calibrated. Cancel should leave the caller's calibration untouched, and only the chosen board's replies should drive calibration.

Right now the calibration property setter just stores the reference it is handed in myCurrent. Every state of the calibration then writes scale and offset values straight into the caller's IOB_Calibration object. Cancel cannot roll that back: the caller's entry and anything built from it, such as the panel's fScaleFactor, already hold the half-measured values. The cleanest fix is to have the setter build a new IOB_Calibration and copy the values into it. Those are the sink and source current scale and offset, plus the ScaleFactor and Offset of each of the 32 voltage channels, indices 0 to 31. The getter then hands back the copy, so an OK path can still take the result while Cancel simply discards it. I copy the fields one by one because I don't know that the type offers a clone. The exact path that applies the copy on OK still needs a look.

Separately, CALIOBoard_MsgReceived reacts to every VoltRead. With several boards, a reply from the wrong board would be parsed and would set blnCALStateDone, moving the state machine forward. I'll also require Board = BoardID and update the comment to match. A test should run a calibration, cancel it, and assert that the device's channel 0 and channel 8 scales, the sink scale, and the panel's fScaleFactor(8) still hold their defaults.